In the quick table, clicking a cell whose only purpose is its own interaction, such as a check box column, also selects that row. This changes the user's row selection when they only meant to toggle the cell. A click on such a cell should reach the cell and leave the existing row selection as it was.

Today the mouse-up handling of a cell click changes selectedItemIds. The preserveSelectionOnClick branch either keeps or resets the selection and then adds the clicked row's ItemId. Only after that does CellClicked fire. No per-cell setting exists to stop this, so a check box cell in a row pulls that row into the selection. The cell type is gaining an IsSelectable flag that defaults to true. Screens' check column probably needs to set it false on column 1.

I would rather not thread another condition through every branch of the selection logic. Instead I snapshot selectedItemIds before that logic runs, but only when HU.ColumnIndex lies within columns and the cell at that position is not selectable. After the logic runs I restore the snapshot, and CellClicked still fires afterwards. Clicks outside the column range, such as row headers, yield no snapshot and behave as before. A test should check that clicking a non-selectable cell leaves the selection unchanged, with and without preserveSelectionOnClick, and that CellClicked is still raised.